Generated map tiles come out at the outline fraction's size instead of leaving that fraction as a gap between neighbours. They are also tilted by only a sliver, so they do not lie flat facing down. I want each tile to fill its cell minus the outline gap and to be rotated a quarter turn. The grid-snapped build preview should also snap correctly at negative positions, and reused pooled copies should come back active.

In MapGenerator each tile is created with Quaternion.Euler(Vector3.right), which is a one-degree tilt, not a right angle. Its localScale is set to Vector3.one * Outline_Percent, and a comment calls that intended. That reads backwards: Outline_Percent should be the gap, so the tile should keep 1 - Outline_Percent. I'll rotate by Vector3.right * 90, scale by the complement, and fix the comment to describe it as the gap share. I won't add a parent scale to make up the difference, because that would hide the meaning of the field. The map test then expects a lossyScale of 0.9 on every tile and a forward of (0, -1, 0) within four decimals, so a float rounding error doesn't fail it.

In the same test class I'm covering two edge cases. First, the snapped build preview at a camera X of -1.3 should land on -1.5, mirroring 1.3 → 1.5; the snapping probably rounds toward zero or drops the sign, and that code still needs a look. Second, the pool test should assert that every copy it hands back is activeSelf, since a recycled instance that stays disabled would be invisible. Whether the pool re-enables objects on reuse is also something I still need to check.